On the plant profile screen, after I tap Add RFID and a tag is taken, or after I close the scan popup with Done without scanning, the app seems to stay in "adding a tag" mode. A later scan is swallowed as a new tag for the same item instead of opening the scanned item. Once adding ends, scans should go back to opening items.

The add-RFID command in the inventory view model sets IsAddingRFID to true and pushes a LoaderPopUp. Scan handling probably looks at that flag to decide whether a scan is a tag for this profile or a lookup. Nothing clears the flag when the popup goes away. So after a tag is taken, or after the user taps Done, the next scan is probably treated as another tag. I want adding to end whenever the popup disappears, whatever closed it. Hooking the popup's Disappearing event does that in one place: it resets IsAddingRFID and calls OnAddRFIDDialogDismissed. I prefer that to clearing the flag separately in the scan handler and in a Done handler.

The inventory test should cover both paths. First: add, scan a tag, see vm.RFID take it, then scan a second known tag and see item 202 open (Location "R1 P2"). Second: add again, click the popup's button, assert the popup stack is empty and RFID is unchanged, then scan and see item 201 open. To locate that button I need the element finder in the lists tests to be internal, not private.